The miscellaneous transaction screen records its ledger entries after approval or rejection, and after a draft is discarded. These entries never remove any ledger lines. Yet both calls to the instrument-ledger insert must spell out an empty deleted-entries argument as a placeholder. Now that this parameter is optional, the calls should leave it out. The posted ledger entries must not change.

In both places this class calls objILP.FnInsertInstLdgrEntry, it passes "" as the third argument, strDelXML. One call follows the P023 process message. The other runs when an earlier step has returned "-1". According to the comment on the function, strDelXML carries the entries an MC edit deleted. The "MT" source here has no such lines, so the empty string is only a placeholder. The signature is being changed so that strDelXML, and every string parameter after strLdgrXML, is Optional and defaults to "". That lets me leave the slot empty with a bare comma and keep every later argument in its current position.

I keep the calls positional and do not switch to named arguments. The rest of each call stays the same, and nothing shifts: strOSApprv still goes to strFASHdr and strOSAuthLst to strFASDet. Because the default is exactly "", FnLedgers(strDelXML) gets the same input as today, and the outcome cannot differ. Other callers that still pass "" explicitly keep working, but I should check whether they should be changed the same way. A test should run both the approve path and the "-1" error path. It should confirm that RtnArr and the ledger rows are the same as before, and that no entries are treated as deleted.